The form code for SoundMaster is hard to read and search because of misspelled and misleading names. The filter toolstrip is called toolStripFIlter. The audio.big error constant is e_FileNotValiBig. In the chant-details routine, a variable named "undefined" holds the selected identifier's display name. The import routine passes a bare 5044 to ShowMessage where the other calls use named message constants. Please clean these up so the names say what they hold and message IDs are referred to by name. Runtime behaviour must not change at all: the same messages appear, the same controls show and hide, the same text is cleared.

This file mixes spellings and magic numbers that make it harder to follow. When editing mode is toggled, visibility is set on a control named toolStripFIlter, with a capital I in the middle. When chant details load, a local string called undefined is filled with comboIdentifier.SelectedItem.ToString() in the team, player and league branches. It is only set to the literal "Undefined" when a player id is not found. The check at the end compares against that literal and clears comboIdentifier.Text. Both audio.big opening routines report failure through Messages.e_FileNotValiBig. The header/dat import loop calls ShowMessage(5044, message) with a raw number.

None of this is a functional bug. It is naming debt. The variable called undefined is the worst case, because in most paths it holds a real team, player or league name. A reader can easily think the final check fires more often than it does. I'll rename it to identifierName. The comparison against "Undefined" and the clearing of the combo text stay exactly as they are, along with the comment saying this is only reached when a player id was not found. I am not restructuring that flow into a boolean flag, even though the code invites it. This pass should be a pure rename with no behaviour risk.

For the raw 5044, the Messages class already defines e_General = 5044. Using that constant gives the same value and matches how the rest of the form refers to messages. In the other file, several calls are converted the same way: 1018 becomes i_NoSoundSelected, 1022 becomes i_NoSongSelected, and 10020 becomes e_FileNotValidBig. Correcting e_FileNotValiBig to e_FileNotValidBig in Messages means every reference has to follow. That covers the four in this file and the two converted ones elsewhere, or the build breaks. The value stays 10020, so users see the same text.

Renaming toolStripFIlter is the riskiest part, because the control is declared by the designer. The field declaration must change, and so must the designer's InitializeComponent: construction, SuspendLayout, the panelLeftTop.Controls.Add call, the property assignments and the Name string. If the rename is done only in code-behind, it fails to compile. If it is done only in code and not in the designer, the designer file is left out of sync. I'll also fix creatCommentaryPatchToolStripMenuItem in the same designer pass. Its Click handler wiring still needs a look, so the event subscription keeps pointing at the right method. The same applies to renaming textAudioFolder_TextChanged to textRootFolder_TextChanged: the designer's TextChanged subscription must be updated too. A .resx file might key on the old control names, and that needs checking.

Edge cases are few, since semantics don't change. One thing still needs a check: the Name property string changes from "toolStripFIlter". If anything looks controls up by name, or persisted layout settings are keyed on it, that lookup would silently miss. I'll search the project for the old string literals before finishing.

Testing is mostly the compiler, plus a quick manual pass. Toggling edit mode should still show and hide the filter strip. Loading a chant whose player id is missing should still clear the identifier combo. Pointing at a folder without audio.big should still show message 10020. Importing with a missing .hdr or .dat file should still produce the "Cannot import" message under ID 5044.